Code that derives from the aircraft camera needs a reliable way to react when the camera is switched on or off. Today nothing tells it that an actual switch happened. Repeated calls that ask for the state the camera already has should not count as switches. Subclasses should get exactly one notification per real switch.

I first need to check how SetCameraActive behaves today. I suspect it applies the requested state every time, without comparing it to the current one. Any per-transition work would then repeat on redundant calls. The test starts with SetCameraActive(true) and expects exactly one enable, so a freshly added camera has to count as inactive. I need to confirm that AircraftCamera's initial state matches this. If the camera starts out active, the first call would be a no-op and the counts would be off.

I'm going with protected virtual hooks, OnCameraEnabled and OnCameraDisabled, that do nothing by default, rather than public events. A subclass overrides them directly, with no subscription or cleanup. The state comparison lives in SetCameraActive, so every subclass gets the guard for free. The test subclass counts both calls and runs true, true, false, false. It should end with exactly one enable and one disable, which shows that both duplicate calls are ignored.